In the NanoJ variables controls, Reset does nothing after Apply until the settings are loaded again, so a user who applies some edits and then changes more values cannot roll back. Reset should return to the most recently applied NanoJ settings instead.

Right now the apply path sends an ApplyNanoJSettingsMessage with _nanoJModuleEntry and then sets _configurationsBackup to null. The reset path only restores when _configurationsBackup is non-null, _allConfigurations is non-null, and its Count is greater than SelectedSettingsID. So after any Apply, Reset quietly does nothing until LoadNanoJSettings makes a new backup. That is the bug: the applied state is the obvious thing to return to, but Apply throws the snapshot away.

Instead of clearing the backup, I'll take a fresh snapshot at Apply time by calling _configurationsToEdit?.Clone(_configurationsToEdit.Name). It needs to be a clone and not the same reference, because later edits go into _configurationsToEdit and would otherwise change the backup too. The null-conditional keeps the backup null when there is nothing to edit, so the existing guard still covers that case. I also need to update the comment in the reset path. A test should apply, edit a value, reset, and check that the applied values come back rather than the values from the earlier load.